In the stereotype partitioning code, the variable that holds the best-matching stereotype for each user is called uMin, yet it holds the stereotype with the highest score. This misleads readers, so it should be renamed to match what it holds, with no change in behaviour.

In partitionUsers, each user in m_dsDataset.Users is compared against every stereotype in m_lStereotypes. curJ is tracked against maxJ, which starts at negative infinity, and the variable is replaced whenever curJ > maxJ. So it ends up as the stereotype with the maximum score, and the user is added to result under that key. Calling it uMin suggests a minimum search and invites someone to "fix" the comparison. Renaming it to uMax fits maxJ and the strict greater-than test. I am renaming rather than restructuring the loop, because the logic is correct and only the name is wrong.

Behaviour stays identical. Ties still keep the first stereotype reached, because the comparison is strict. The per-user reset to null and the lookup into result keep the same roles. Related neighbourhood code is getting similar clarity renames from tempList to dSimilarities, and so needs no logic changes. The existing tests should pass unchanged. A useful one would pin down that each user lands under the stereotype with the highest score.